In the bike race, a Perfect gear shift is supposed to make the race clock run 5 % faster through the following gear. Today the bonus ends after the single frame the clock is stopped, so a perfect shift gives almost nothing. The bonus should last for the whole gear.

The test describes the shift sequence. In gear 1, whose goal is 6.5, the shift window opens right at the goal, and `RunTo` reports Perfect. After the shift the clock sits at 0 for one frame, and on the next frame `CurrentTime` has advanced by exactly `Time.fixedDeltaTime`. That means the 5 % speed-up is cleared at the same time as the one-frame stop, when it should stay on until the next shift. The flag or multiplier is probably reset together with the pause in the shifting code, and I still need to find where that happens in `Shifting`.

I will keep the one-frame stop and make the multiplier persist after it. The test then expects `fixedDeltaTime * 1.05f` on the first running frame after the Perfect shift.

I also need to check whether Good or worse shifts, like the gear-2 shift at 7.05, should clear the bonus. If they should, the later gear timings need to confirm the multiplier does not carry over into those gears.